In the Smacker decoder, some local variable names say the wrong thing. In the audio path, the count of interleaved sample streams and its loop index are named "tracks" and "track", but they are the channels of one stereo or mono stream, not separate audio tracks. In the video block loop, the counter is named "frame", but it counts blocks within a run, not movie frames. This misleads anyone reading or changing the decoder. The names should match what the values mean. Decoding behaviour must stay exactly the same.

The audio decoder reads a stereo bit and a sixteen-bit flag. It sets a count of 1 or 2 from the stereo bit and sizes the tree array as that count times 2 for 16-bit, or times 1 for 8-bit. It reads one starting value per entry, walking backwards from the last index. Then it writes the starting values and decodes deltas per entry until the output buffer cannot hold another full set. Every one of those entries is a channel of the same interleaved audio stream: left and right, picked by index into values and trees. Calling the count "tracks" suggests the separate audio tracks a Smacker file can carry, so I rename it and the loop index to "channels" and "channel" everywhere they appear. In the video block loop, "frame" counts how many blocks of the current run have been handled. Next to a per-frame decoder, that name misleads, so a plain "i" is more honest.

I keep this a pure rename. I change no expressions, bounds or order of reads. The backwards loop from channels - 1 down to 0 for the starting values stays as it is. So do the trees[channel * 2] and trees[channel * 2 + 1] indexing for low and high bytes, the signed and unsigned wrapping casts, and the loop condition at + bytesPerSample * channels <= output.Length. I do not turn the counts into constants or restructure the loops. That would widen a naming fix into a behaviour review.

The other files being tidied at the same time get similar renames, and one swaps literals for named constants. They are separate edits, and nothing in this file depends on them. Because behaviour must not move, the tests that matter are the existing audio and video decode tests. They should still give byte-identical output for mono and stereo and for 8-bit and 16-bit. If no test covers the stereo 16-bit path, one that pins its output would help confirm the rename touched nothing it shouldn't.